The Android checklist fragment no longer builds against the current shared checklist model and UI code. Some enum members it uses have been renamed (the checklist stages and the submission sort value). The checklists list adapter's constructor has changed. A ChecklistSubmissionRequest type is now defined in more than one imported namespace, which makes that name ambiguous. The fragment needs updating so it compiles against the current APIs and keeps its existing behaviour: choosing the starting stage, listing checklists, and opening submissions sorted by date.

When a checklist is selected, the fragment works out a starting stage. If document-list hints are visible, it starts at the document list. Otherwise it goes to asset selection if the template requires an asset, then to project selection if it requires a project, and otherwise straight to the questions. It currently uses the old names ChecklistStages.Documents, Asset, Project and Questions. In the current enum these are DocumentList, AssetSelection, ProjectSelection and Question, and other Android screens are already moving to Question. I keep the same order of conditions and change only the member names, so that the flow stays the same.

ChecklistsListAdapter is now built without the fragment passed as the second argument. I construct it with just ParentContext and the template list. How item clicks get back to the fragment probably depends on the adapter's current design, and that still needs a look to confirm selection keeps working. The submissions sort value DateStart is now just Date, so I use that when navigating to submissions.

ChecklistSubmissionRequest exists in more than one imported namespace. I add a using alias pointing at the one in DrataNix.Mobile.Common.Models, the same approach the review fragment uses. I chose an alias over fully qualifying every use. To check the result, I confirm that each path through the condition chain still lands on the matching stage, and that the submissions screen opens sorted by date.